The iBank list window script is harder to read than it needs to be. Listener and HTTP callback registrations wrap method names in explicit delegate constructors. The customer ID is passed through a hand-built object array. Local variables have names that say little about what they hold, such as a spawned list entry called "resource" and a parsed response whose name barely differs from its type. I want this window cleaned up to match ordinary C# style so it is easier to maintain. Its behaviour must stay exactly the same: same request, same callbacks, same list items.

In DoStart, the window registers OnClose on CloseBtn through an explicit UnityAction constructor. It then requests the bank list. Message_iBankActivetyList opens the loading panel and calls HttpSend with the path string, explicit Action<HttpRespondData> wrappers around MessageiBankActivityOK and MessageiBankActivityError, EncryType.DES, and a new object array holding the customer ID. The OK handler closes the loading panel and decrypts the response. It deserialises iBank_datas into a local named ibank_datas, and when flag is "1" it adds one item per result. AddActivitylItem fetches the item prefab into a local called resource, initialises it, parents and scales it, and stores it in itemList.

None of this is broken. The noise comes from explicit delegate construction, a manual params array, and vague names. C# converts method groups to delegates implicitly, so AddListener(OnClose) and passing MessageiBankActivityOK and MessageiBankActivityError directly are equivalent. I'm assuming the last parameter of HttpSend is declared params object[], since the call site builds the array by hand. That needs a quick check. If it is a plain object[], passing the bare customID won't compile. If HttpSend has an overload that takes a single object, overload resolution could pick a different method. I'll rename ibank_datas to bankList and resource to item. I'll leave the misspelled method names (Activety, Activityl) alone so the change stays purely local.

One edge case matters. Passing a single argument to a params object[] wraps it in a one-element array, which is what the current code builds. That holds as long as customID is not itself an object[]. I should confirm its type, because an object[] would be expanded instead of wrapped. Boxing of a value type is the same either way.

Since only this file changes, behaviour should be identical. A check should confirm four things. Closing still calls OnClose. The request still sends the same path and the customer ID as its one extra argument. A flag of "1" still produces one parented item per result, each at unit scale. Any other flag produces nothing.